Several places in the Android project and the UI tests cast values to types they already have, such as casting `MainActivity.Instance` to `Android.App.Activity` before reading `ContentResolver`. These casts add noise and analyzer warnings. Remove them without changing behaviour.

Both image-saving paths in this provider open the output stream by casting `MainActivity.Instance` to `Android.App.Activity` and then reading `ContentResolver`. `MainActivity` is presumably an `Activity` subclass and `Instance` is probably declared with that type, so the cast is an upcast that does nothing. I still need to confirm `Instance`'s declared type before dropping it. If it were typed as something broader, removing the cast would break the build.

The same cleanup applies to the other redundant casts in the project. These include the `(Drawable)` on the badge, the numeric casts in the `MPointClientInfo` call, the `(Page)` cast on the Shell's current page in the tests, and the `(Activity)this` passed to `BlueKai.GetInstance`. For that last one I should check that removing the cast doesn't shift overload resolution. The image-writing logic itself stays as it is. Success means the build and test suite compile cleanly and saving an image through both paths still goes through `OpenOutputStream` on the same resolver.